The byte array handed to NetCommSecondGeneration.get_barcode as its output buffer goes by a different name at every call site: diskinfo in two places in this file, and values, by_customCode, temp, pBuf, check_code_array and stationConfig elsewhere. None of these names says what the array holds. Names like diskinfo and stationConfig suggest disk or station data, which confuses anyone reading the credential-check code. I want the buffer named consistently and accurately at every get_barcode call, with no change in behaviour.

In both methods of this file, a byte array of length LCDW_MIN is allocated and passed as the last argument to get_barcode. The call returns a status code `ret`, which is compared against DWHand_CommunicationReturnCode.S_GetcmdTimePwdErr to detect a password error. The array is called diskinfo, but get_barcode fills it with a barcode, so the name is misleading. Sibling files use the same pattern under other unrelated names. Comments there say the buffer is not read afterwards and that the call works as a credential or login probe.

I'm renaming the local to barcodeBuffer at every site, in this file and the others, so the same pattern reads the same everywhere. I considered a helper that wraps the probe and hides the buffer. That would touch the password-fallback expression and the return-code handling, which differ between files: some compare against 22, some against ErrorCodeNumber.ERR_PasswordError, and this one against S_GetcmdTimePwdErr. That is a bigger, riskier change than a naming cleanup needs. A plain rename leaves the allocation size, the argument order and the communicationPwd fallback exactly as they are.

The risk is small, but I still need to check that no later code in either method of this file still refers to diskinfo. I also need to check that barcodeBuffer doesn't clash with another local or field in the same scope. Both renames here sit in separate methods, so declaring the same name twice is fine. There's nothing new to test beyond confirming the build compiles. The existing behaviour to keep is the password-error branch, which still triggers on the same return code.